When the multi-product lobby offers fewer than two leagues, it selects the only league by itself. The request it sends carries a stale or unset sport id unless that league happens to be named "NFL", and the league's name is never stored. The lobby should select the league that is actually listed and remember its name, so the server gets the right sport and later screens know which league is active.

Right now, after FillSportsList, the single-league branch (sportsListItems.Count < 2) calls SendSportsId with spotID. The existing comment says spotID is set only when a league is named "NFL", so for any other single league the request goes out with whatever value spotID held before. sportsLeagueName is also not set on this path, though a manual choice probably sets it. The fix is to take the id and name straight from sportsListItems[0]: assign sportsLeagueName from its LeagueName and pass its SportsId to SendSportsId. I don't want to widen the NFL matching that fills spotID. That only moves the name guess around, when the list already holds the one valid entry.

With fewer than two items the list could in principle be empty, and then indexing [0] would throw. I should check whether FillSportsList or the caller can ever produce an empty list. The test should run with one league, check that game/available/get comes before auth/sports/select, and confirm that MP_SPORTSNAME is saved in prefs with the league's name. That probably depends on how SportsIdListener persists the name, which I still need to confirm.